The report page viewer crashes during layout when a page number is set but no page has been added to its page list yet. This happens, for example, before the report is generated or after it is cleared. An empty viewer should lay itself out as an empty area and not throw.

Right now MeasureOverride and ArrangeOverride check only that CurrentPageNumber is greater than zero. After that they index _pages[0] directly. The page number and the contents of _pages are probably updated at different times, so layout can run while the number is positive and the list is empty. Indexing then throws an out-of-range exception from inside WPF layout, which brings down the whole view. I want both overrides to also require _pages.Count > 0. When that fails they skip the child. Measure then returns the zero-size desiredSize it already starts with.

I am not going to try forcing CurrentPageNumber to stay in step with _pages. That means tracking down every writer, and layout can still run at an awkward moment. A local guard is simpler and holds no matter the order of updates. A test should set a positive page number with no pages and confirm that measure returns zero size and that neither pass throws.